Several test classes carry their own copies of the same helpers. The launch tests, the story tests and the run-event tests each boot the game, set a single bot, wait through the splash screen and tap into the pad by hand. The launch and story tests each read the pad's launch gauge from its shader. Three classes each send the bot a pickup contact, and two capture console output by hand. These copies can drift apart and make new tests harder to write. Each of these steps should live in one shared place, and every test should keep its current behaviour.

In the launch tests, ToPad does the whole start sequence inline. It boots, sets BotCount to 1, runs the caller's prefs, waits up to 2 seconds for SplashScreen, waits 2.5 seconds, taps, waits up to 5 seconds for a Player, and then waits 2 more seconds for the bot to come out of the pad's door. A private Gauge reads the `_Value` float from the property block of the first renderer in PadElements.GaugesRenderers. A private Touch sends OnTriggerEnter2D to the player with the pickup's Collider2D. StoryTests and RunEventsTests repeat the boot sequence almost line for line, StoryTests copies Gauge exactly, and GameOverTests and RunEventsTests have their own Touch. ShopTests and MenuTests each swap Console.Out by hand in a try/finally.

The duplication is only there because each class grew its own helpers. The fix is to put the common pieces on GameTest as protected statics. There is one for the gauge reading, one for the contact taking an explicit Player, and one that runs an action and returns what it printed. The gauge helper should be called PadGauge rather than Gauge. The name then says which gauge it reads, and it won't clash with a local Gauge in a class that still has one. I'll rename the launch test itself to say "pad gauge" so the name matches what it checks.

For the boot path I'll use ToEndless, which already takes the prefs callback. It should cover the boot, the single-bot setting, the splash wait and the tap into the run, but I need to check its body. I need to be sure it still sets BotCount to 1 and runs the prefs before the splash, because StartJump and Cash must be in place before the level reads them. ToPad then keeps only the settle time before the pad is usable. I'm trimming that to 1 second on the guess that ToEndless already waits a little on its own. That guess needs checking against its code. If it returns the moment the Player exists, a 1-second wait may not be enough for the door animation. RunEventsTests goes from 3 seconds to 2 for the same reason. StoryTests' LaunchIntoWaveOne drops the old tap, player wait and 2-second pause, and waits 1 second after ToEndless. So that tap has to be the one ToEndless already makes, or the opening gauge tap lands at the wrong moment.

I'll keep Touch as a one-line local wrapper in LaunchAndFlightTests and RunEventsTests. It forwards to the shared version with P or m_player, so the many call sites don't change. GameOverTests already passes the player explicitly, so its own copy can go. Printed restores Console.Out in a finally block, which keeps the old guarantee even when an assertion throws inside the action. The ShopTests and MenuTests assertions then work on the returned string.

A few edge cases matter. PadGauge still calls Find<PadElements>(), which returns null off the pad. It will throw there just as before, and callers only use it on the pad. The cancel-button checks in the launch test rely on the gauge being exactly 0 before the first tap and after cancelling. That only holds if the new boot path leaves the pad in the same idle state.

The launch test still pins the behaviour down end to end. The gauge stays at 0 and the HUD stays hidden after the top-edge tap, the gauge moves once it opens, and cancelling resets it. A tap near the gauge's top still plays the launch and perfect sounds. The story and run-event tests confirm that the shared boot still lands the bot in the intended wave. The shop and menu tests confirm that captured output still contains the restore-purchase and day-seed lines.